The field behind the engine-sync suspension is named m_IsEngineSyncSuspended, which reads like a boolean, but it is a nesting counter. That misleads anyone reading or changing the suspend/resume logic. The field's name should describe what it actually holds, with behaviour unchanged.

Today SuspendEngineSync increments m_IsEngineSyncSuspended and ResumeEngineSync decrements it. The IsEngineSyncSuspended property returns true whenever the value is greater than zero. The doc comment already says it is a counter so suspensions can nest. The field name, though, matches the public boolean property almost exactly, so it looks like a flag. Someone could easily write code that sets it to 1 or 0 and break the nesting. Renaming it to m_EngineSyncSuspendCount makes the depth semantics plain, while the public IsEngineSyncSuspended property and both methods keep their names and meaning.

This is a pure rename of a private field, so only the three uses in this class change. No changes ride along in further files, but I should check whether anything elsewhere, such as reflection or serialization keyed on the old field name, still needs a look. Behaviour is identical. A test should still pin down that two Suspend calls followed by one Resume leave IsEngineSyncSuspended true, and that a matching second Resume makes it false.